The IL hook events for the Rewired component-control types, including `CustomControllerElementTargetSet.ctor`, wrap every reflection lookup in an explicit `(MethodBase)` cast before passing it to `HookEndpointManager`. The cast adds nothing and makes these long accessor lines harder to read. The wanted outcome is the same hooks with the cast gone, attaching and detaching exactly as they do today.

Right now both accessors of the `ctor` event call `GetConstructor` on `CustomControllerElementTargetSet` with NonPublic, Instance and Public binding flags and an empty type array. They cast the result to `MethodBase` and hand it, with the manipulator, to `HookEndpointManager.Modify` or `Unmodify`, generic over `hook_ctor`. `ConstructorInfo` already derives from `MethodBase`, and `MethodInfo` does too for the `GetMethod`-based events in sibling files. So the cast is probably a plain upcast the compiler would do on its own. I'm removing it rather than storing the lookup in a shared helper or field, because the accessors deliberately repeat an identical lookup so add and remove resolve to the same constructor. Keeping that shape and only dropping the noise is the smallest change.

Behaviour should not move. The flags, the empty type array and the generic argument all stay the same. A null result from `GetConstructor` was passed through the cast before and is passed as-is after. The one thing I still need to check is that `Modify` and `Unmodify` have no other overloads that the uncast `ConstructorInfo` argument could bind to instead. The same edit applies to the other IL hook files, including the `ForBoolean`, `RotateAroundAxis` and `TiltControl` events. A test should attach and then detach a manipulator on `ctor` and confirm that both calls target the parameterless constructor and that removal succeeds.